The UI code has picked up small readability issues that make it harder to review. A lambda parameter is named as if it held strings when it holds feeds. A null check is written twice. A string literal carries a cast to its own type. These should be cleaned up, with behaviour unchanged, so the code reads plainly.

In this file the feeds-available check counts `infos.Feeds` entries with a lambda whose parameter is called `str`, which suggests strings although the items are feeds. `MenuContextItemCopyURL_Click` tests `this.itemsExplorer.SelectedItem != null` twice joined by `&&`. This looks like a slip, not a guard on two different things, so one test gives the same result. The `AddFeedMessageTextProperty` metadata casts `string.Empty` to `(string)`, and that cast does nothing. I am renaming the lambda parameter to `feed`, dropping the repeated condition and dropping the cast. I am not rewriting `Count(...) > 0` into another form, so its semantics stay exactly as they are.

The same kind of noise shows up in sibling UI files: a duplicated SelectedItem check, redundant casts, `? true : false` ternaries and a vague `num` name. I am tidying those together so the pattern does not linger. Nothing here should change runtime behaviour. At most, a test should confirm that copying the URL still works when an item is selected, and that nothing happens when no item is selected.